The table definition for stored files still declares its columns with the short data type names Int and Bool. Across the tables in this area, column definitions are moving to the longer names Integer and Boolean. This table should declare its integer and boolean columns the same way as the other tables, so that it builds and stays consistent with them. Its columns and their sizes and nullability should not change.

This table builds its layout from an array of Column objects. The instance, size_ and encryption columns use Column.DataTypeEnum.Int, and zipped and compressed use Column.DataTypeEnum.Bool. The neighbouring table definitions are switching to Integer and Boolean, so the old names are probably being dropped or renamed in the enum. If they are, this file will stop compiling until it follows suit. The fix is a straight rename of those five references. Names, nullability flags, lengths and the file_ blob column (33554432 bytes, not null) all stay as they are. The String and DateTime columns already use names that the other tables keep, so I leave them alone.

I am not adding an alias or a mapping layer. The other tables are being edited directly, and one spelling across the codebase is cleaner. One edge case needs a check: Integer and Boolean must map to the same SQL types that Int and Bool did. If they don't, existing databases would see a layout mismatch. A test should build this table's layout and assert that each column's type, nullability and size match what was there before.